In bounty mode, a player can complete a second bounty while the "target defeated" animation for the previous one is still playing. It is not clear that the second reward is then paid correctly, and nothing currently checks this case. What is wanted is that both bounties count as completed and both money rewards reach the player, no matter how closely together they happen. This matters because quick back-to-back kills are normal play, and losing a reward quietly would be a hard bug to notice.

The bounty mode tests run the game through `GameRunner.Run` with `InitState = NewGameBountyMode` and a static driver method that acts on the game thread and returns strings for the test to compare. One existing driver finishes one bounty and reports whether a new bounty target appears. None of them covers two bounties finished in a row, so a reward paid late or dropped while the first animation runs would go unnoticed. I want a test for exactly that timing.

The driver waits for `GameRoot`, casts `root.Mode` to `BountyModeManager`, and takes the "pirate" `BountyRules`. It then loops twice. Each pass polls for a ship owned by player index 1 that `mode.IsShipSignificant` accepts and that is not the previous target. That condition matters, because the first target may still exist while its animation plays. On the game thread it works out the reward as `RewardMoney` plus `TotalPhysicalValue` times `RewardMoneyAsFractionOfShipValue`. This happens before any damage, since the ship's value may drop once parts are destroyed. It then sets health to zero on every part in the "propulsion" category, which I expect to complete the bounty. The second pass starts straight away, so the second completion should land during the first animation. If a target never appears, the driver returns a message naming which one is missing, so a failure is easy to read.

Afterwards it polls the player's money until it equals the starting amount plus both rewards, or until it runs out of attempts. It returns `NumBountiesCompleted` and either "paid: both rewards" or the actual and expected amounts. The assertion expects "completed: 2", the paid line and "exited". The "exited" entry probably comes from the runner. If this fails, the mode's reward handling during the animation needs a look.